When the player-show particle effects are triggered more than once, the same effect is spawned again on top of the existing one. The result is stacked or duplicated particles on the character. When the selected effect changes, the old one lingers. Each effect should appear once, and switching to a different effect should clear the previous one first.

Right now the method that sets `particleIndex` returns early only in its guard case and then picks an effect by `playerIndex` and `particleIndex`. Each per-character routine, such as `TailuoShowParticle`, the generic path that fills `showPSTran`, and `Jack2ShowParticle`, calls `pool.Spawn` unconditionally. It overwrites its stored transform field without checking it. A repeated call therefore spawns a second instance and loses the reference to the first, so the first can probably never be despawned. A change of index does not hide the previous effect either.

My fix has two parts. I call `HideParticle()` when the incoming index differs from the current `particleIndex`, and each spawn routine returns early if its field is already non-null. For Jack2 the guard checks either box, because the two are spawned together. The guard only works if `HideParticle` nulls these fields after despawning, and I still need to check that. If it doesn't, a later show after a hide would be skipped. A test should call show twice with the same index and expect one instance. It should then switch indexes and expect the old effect gone and the new one spawned once.